The button's constructor in Titanium.Controles builds its findF10.png icon in a local variable named just `o`, which says nothing about what it holds. The variable should get a descriptive name so the setup reads clearly, with no change to how the button looks or acts.

The constructor sets Content to a horizontal StackPanel and sizes the control to 30 by 28. It then makes a BitmapImage, sets its UriSource to the pack URI for Images/findF10.png between BeginInit and EndInit, and adds an Image using it to the panel. After that it sets a BlueViolet background and turns off IsTabStop and Focusable. The only issue is the variable name `o`. It gives no hint that it is the icon bitmap, and the rest of the codebase names things in Portuguese. I'll call it `imagem`.

This is a pure rename within one method. The variable is local, so nothing outside the constructor can refer to it, and no other file needs editing. I'm deliberately leaving the image-loading code alone, even though it could be shortened by passing the Uri to the BitmapImage constructor, because that would go beyond a naming cleanup. Behaviour is unchanged, so no new test is needed. A build plus a quick check that the icon still shows on the button is enough.